The bank collection (托收) part of the charge module, `ChargeRemittingBank`, has no tests. Nothing records what it does when the test database lacks the procedures and the view it depends on. That covers the paged and plain order lists, generating orders, export, batching for TrustPay, and sending through CCB, ICBC and 光大. Each of these now fails, or quietly succeeds, in its own way.

I want those outcomes pinned down as they stand today. Then any later change to error handling, session checks or gateway-setting checks shows up as a test failure instead of as surprise behaviour in production.

`ChargeRemittingBank` reaches the database mostly through stored procedures and the view `Wygl_Charge_ChargeRemittingBank_View`. None of these exist in the test schema. Each entry point handles that absence differently:
- `BindDataNew` gives back an empty table and sets the out total to 0 when its procedure is missing (Msg 2812).
- `BindData` runs a single query on the view and lets the failure propagate.
- `BatchAdd` reports failures as a `ReturnCode` rather than throwing.

Since the module cannot be exercised end to end here, I will test those boundary behaviours directly. Each test states the observable result, and where it can, keeps the failing object's name in the assertion, so a message-text change is still caught.

For `BatchAdd` there are two separate paths. With `System.Web.HttpContext.Current` set to null there is no session user, and the code is -999. After `WebHost.SignIn(1, "tester", "tester")` the call reaches `Charge_RemittingBankBatchAdd`. The missing procedure then comes back as -2812, with the procedure name in `Summary`. I clear the context explicitly first, because another test in the class may have left a signed-in user behind.

`Export` first loads the house's layout through `QueryFileSet`, which is T-SQL containing DECLARE. The test database refuses it, and the export stops with that exception. I assert only that the message contains "declare", since the rest of the wording probably depends on the engine. A signed-in user is needed so the call gets as far as that query.

`TrustPay` branches on its flag:
- Any flag other than 5 hands the work to `Wygl_Charge_BindDataGroupByTrustPayList` and returns the fixed success sentence regardless of what the procedure answers.
- Flag 5 groups the orders itself through the view and returns that query's failure text.

I record both as they are, including success being reported for a procedure that does not exist, so any change to that branch is visible. In neither case should a row appear in `Wygl_Charge_KftRemittingBank`. I compare `count(*)` before and after with the existing `Scalar` helper rather than assuming the table starts empty.

The sending methods need a real batch row. I insert one into `Wygl_Charge_KftRemittingBank` with `KStatus` 0 and DBID '2', then take `max(ID)`. `TrustPaySend2` (CCB) refuses until parameter 30350068 has its address in slot 5. `TrustPaySend3` (ICBC) first complains about the address under 30350066 and then about the system number. So I set the ICBC parameters in stages with the `Param` helper, asserting each message in turn, and only then fill in the rest. Once configured, CCB, ICBC and `TrustPaySend5` (光大) all return "发送成功" even though the detail procedure is missing. `KStatus` stays 0, which I check afterwards as the behaviour as it is now.

Only this test file changes. The inserted batch row and the parameters stay in the shared database, so later tests should not depend on 30350066/30350068 being unset. The batch number 'B8809' is unusual, which makes a collision unlikely. I will double-check that `Scalar` returns a long and that `Param` takes (code, index, value) before relying on them.